Leaving the port or client ID field empty makes the app fail. A number outside the field's range gets stored even though the field won't show it. Leaving either field should keep whatever the control ends up showing. Empty or non-numeric text should keep the previous value, and too-large numbers should stay within the control's range.

Today numericUpDownPort_Leave and numericUpDownClient_Leave call int.Parse on the control's Text. Text is the raw edit-box contents, which the control has not yet committed. An empty string therefore throws. Text beyond the control's range is written straight into client.serverPort or client.id, even though the control itself would clamp it. I could switch to int.TryParse and clamp by hand, but that copies the control's own rules and can still disagree with what it displays. Reading Value first makes the control commit its edit. It keeps the number within its range, and it leaves the old value when the text is empty or not a number. ValueChanged probably sees that commit too. So I read Value before saving the old setting, then cast it to int.

The test helper's Type sets Text on the up-down itself, which probably doesn't behave like typing. It needs to type into the inner TextBox instead. The test should check three things. Empty text leaves serverPort at 4321 and id at 1. Typing 100000 is accepted. Typing 200000 afterwards leaves serverPort at 100000.